The first-launch guide question ("一年共有多少天?") misbehaves. Tapping an answer is passed to the game's real answer handling even though it is not one of the game's questions, and right and wrong answers are not judged against its own options. Separately, after the balance is shown without animation, the next count-up starts from an outdated amount. Both should behave correctly.

The balance subscriber keeps `lasthave` as the starting point for the count-up. It is only set in the tween's `OnComplete`. When the balance is shown at once in the else branch, `txtRmb` gets `r` but `lasthave` keeps its old value, so the next count-up animates from the wrong figure. I'll set `lasthave = r` in that branch too and update the comment so it says both places. Updating it only on completion would be wrong, because the text is already final there.

For the guide question, the setup method only writes the texts for `txtProblem` and the two buttons. It leaves `left`, `right` and `correct` holding whatever they had before, so the `left != correct` check in `OnLeft` judges against stale values. I'll assign "100天" to `left` and "365天" to both `right` and `correct`, matching the button texts. `OnLeft` also always calls `GameManager.instance.OnAnswer(left)`. I'll skip that call while `GameData.Instance.NewReward` is 0, which is probably the condition under which the guide shows, but that needs checking. `OnRight` probably needs the same guard.

A test should check four things. The guide's left answer turns red. Its right answer counts as correct. Neither reaches `OnAnswer`. A count-up that follows an instant display starts from the shown amount.